The HTTP fetch helper can only reach servers given as literal IP addresses. ConnectSocket hands the host text to IPAddress.Parse, so a host name throws instead of connecting or failing cleanly. The helper also leaves its socket open when a socket error cuts a request short, and even after a response is read in full. I want host names to connect, an unresolvable name to fail the same quiet way as any other connection failure, and the socket to be closed on every return path once it is open.

Today ConnectSocket builds its IPEndPoint from IPAddress.Parse(IPPort[0]). Its own summary admits that host names make Parse throw, and that only socket errors yield null. The caller that builds the GET request passes its host string straight in, and its comment notes that only numeric hosts can connect. I plan to resolve the text with Dns.GetHostAddresses and take the first address. A literal IP resolves to itself, so numeric hosts behave as before. An unknown name makes the lookup raise a SocketException, which ConnectSocket already turns into null, and the caller then returns "Connection failed". Trying every resolved address would be more forgiving. However, the current code connects once and builds the socket from ipe.AddressFamily, so the first address is the smallest change. I will update the summary and the caller's comment to match. One edge case remains: a lookup that succeeds but returns no addresses would make the [0] index throw, not return null. That is probably rare, but it is worth a look.

The fetch routine returns the SocketException message and code from three separate catch blocks: one around the send, one inside the send loop, and one around the receive. None of them closes s, and neither does the normal path after the response is read. I will add s.Close() before each of those returns, and once after reading, before the page bytes are decoded. I am not wrapping everything in a using block, because the early returns are plain string results, not exceptions, and explicit closes keep the control flow as it is.

Tests should check that a host name such as localhost reaches a local listener, and that an unresolvable name yields "Connection failed". A forced socket error should return the message:code text without leaving the connection open.